In the dialog path analysis, scrap-equivalence figures (the best safe earning and the averages for the different path categories) are always computed as if the dialog took place in sector 1. Dialogs in later sectors therefore get values that do not match the rewards there. The figures should use the dialog's actual sector.

Each of the statistics loops in this class filters path summaries by their counts of positive, risky-lose and risky-win choices. It then calls `GetEarningScrapEquivalence(1)`, either to track a maximum or to add to a running average. The literal 1 is the sector argument, so every estimate is pinned to the first sector. The class already has a `_sectorId` field, which probably holds the sector of the dialog being analysed. Anything beyond sector 1 is misjudged by these estimates.

The fix is to pass `_sectorId` at every one of these calls: the max loop and the three average loops. The filtering conditions and the accumulation logic do not change. I need to check that `_sectorId` is set before these methods run and that it uses the same numbering as the parameter, for example whether sectors start at 1 or at 0. If it does not, the results could shift by one sector. A test should analyse the same dialog with two different sector ids and check that the max and average values follow `GetEarningScrapEquivalence` for that sector. It should also check that sector 1 still gives the old values.